The test helper FixedAnswerServer picks its loopback port with its own inline probe of a temporary TCP listener. The test suite probably has other places that need a free port. Port selection should be done one consistent way across the tests, and this helper should follow it. The server's behaviour stays the same.

Right now the FixedAnswerServer constructor starts a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned from LocalEndpoint, builds Host from that port, and stops the probe. Then it registers Host as an HttpListener prefix. This is the only reason the file imports System.Net.Sockets. The same probe logic probably lives elsewhere in the tests, and copies drift apart.

I'll call a shared Server.FreePort() helper and drop the Sockets using. I still need to check that FreePort exists on Server, or add it in the other files. It should probe the loopback interface, because Host is built on 127.0.0.1. The gap between releasing the probed port and starting _listener is still there, so another process could take the port first. This change doesn't address that. A test should confirm that Host is a well-formed 127.0.0.1 prefix, and that the server still answers with the code and body it was given.